The insert and update methods of the data adapters open their Serializable transaction inside the try, so cleanup has to allow for a missing or leftover transaction. Each method should always clean up the transaction it opened, and a failure to open one should reach the caller unchanged.

Right now Insert assigns this.trans from conn.BeginTransaction inside the try, and the finally disposes it only if this.trans is not null. Because trans is a field, a BeginTransaction failure leaves the transaction from an earlier call in it, and the finally would dispose that one. In the sibling adapters, the same failure also runs through the NpgsqlException catch, which calls Rollback and rethrows with throw ex, so the stack trace is reset. I could keep the try placement and reset the field to null first, as some adapters already do. But moving BeginTransaction ahead of the try is simpler: a failed open never enters the try, so the finally always has the transaction from this call and needs no null check.

The cast to DmPhim and the SQL build stay inside the try, so a bad entity still disposes the new transaction. I update the comment to say the transaction is opened before the try. The same pattern applies to the other DALCLS.DataAdapter classes, and the adapters not yet converted still need a look. A test should check two things. If opening the transaction fails, the original exception reaches the caller and no earlier transaction is disposed. If a wrong entity type is passed, the cast fails and the transaction just opened is still disposed.